The chapter tile strip has several lifetime and drag problems. Removed chapter tiles are never cleaned up: they stay hooked to the application-wide colour, font and chapter-synchronise events, so they leak and keep reacting after they are gone. Painting a tile's caption leaks a text-formatting object on every paint. Dragging a tile can misplace the drop gap. A drag starts as if the pointer had already been at its start point. A tile with nothing before it snaps to the first slot even when it is not first. Drags should land where the user points, and removed tiles should release their resources.

Each chapter control subscribes to ApplicationColours.ApplicationColoursChanged, the chapter controller's SynchroniseUserInterface and ApplicationFonts.FontChanged. Nothing ever unsubscribes. Those publishers are singletons, so they keep every removed tile alive and keep calling its handlers. The removal path calls OrderChapters and ArrangeChapters but never disposes the tile. I will override Dispose(bool) to detach the three handlers when disposing, then call the base. The removal routine will dispose the control after rearranging. The paint handler creates a StringFormat for DrawString and drops it, so I will dispose it once drawing is done.

StartDrag currently sets PreviousLocation to the start location. The drag logic probably reads PreviousLocation to tell real movement from the starting state, so the first update looks like a move from the very point the drag began. I will set it to (-1, -1) instead, meaning "no previous location yet". The same helper exists in a sibling control, and that copy gets the identical fix.

In the gap calculation, the gap before the tile at position p stands for slot p - 1, and a null previousControl currently forces slot 0. That null check alone is too broad: it fires for tiles that are not at the front. I will also require that the loop index is 0, so only the leading tile snaps to slot 0. Any other case keeps the computed p - 1.

Tests should cover several things. A removed tile no longer responds to colour or font changes. A drag that starts on a tile does not rearrange until the pointer moves. Dragging toward the first slot versus a middle slot gives the expected ChapterSpacePositionIndex.